The WELSATROIcons enum carries several alias members (NONE, FirstOfMatching, SyncLeader, SecondOfMatching, SyncFollower) that duplicate the real kWELSATROIcon… values. This makes it unclear which icon is meant at each call site. Every use should go through the one canonical name per icon, and the aliases should go away.

The enum defines aliases under the comment "names the other parts use". FirstOfMatching and SyncLeader both equal kWELSATROIconSyncIndicatorBottom, SecondOfMatching and SyncFollower both equal kWELSATROIconSyncIndicatorTop, and NONE equals kWELSATROIconNone. Here in PE3Hydra, the code that marks a matched pair passes FirstOfMatching to the media whose MediaBin.Index is lower and SecondOfMatching to the other one. The timeline control switches on SyncLeader/SyncFollower, and the model compares against NONE. Because the aliases share values, the switch happens to work, but a reader has to trace through the enum to see that "first of matching" means the bottom indicator.

Removing the aliases means every reference has to move to the canonical names. In this file the lower-index media gets kWELSATROIconSyncIndicatorBottom and the other gets kWELSATROIconSyncIndicatorTop, so the ordering stays the same. The other sites need the same treatment: the timeline switch cases, and the clear and SetOverlayIcon checks against kWELSATROIconNone. I still need to search the whole project for any other alias use, because once the alias members are gone, leftover references will break the build. There is no runtime behaviour to test beyond confirming that the bottom and top indicators still land on the same media as before.